The home-screen test for running a chosen analysis item only checks that a design text box ends up containing "歯面基準". That proves a side effect, not the result. The test should instead prove that running item 4 from ホーム actually draws the analysis figure.

Today the test selects RadioButton4 on ホーム and clears 設計諸元設計.TextBox76. It then clicks Button2 and asserts the box contains "歯面基準". That text is incidental and says nothing about whether the analysis figure appears. The 図解析図 form now draws its four views with Graphics.FromImage on each PictureBox's existing Image, described as images prepared by ホーム. So the test first has to have ホーム set those images up. I click h.Button18 before choosing the item, which probably prepares those images; I still need to confirm what Button18 does.

The new assertion casts 図解析図.Instance.PictureBox1.Image to Bitmap and requires at least one pixel whose ARGB differs from Color.White. This matches the DrawingTests change, which also moves from PictureBox5 to PictureBox1. If the image were never created, the cast gives Nothing and the test fails loudly, which is what I want. One catch: a plain new Bitmap is transparent, not white, so the check only means something if the prepared image is filled white first. I need to confirm that, otherwise the test passes trivially.